Under Mono, a number typed into a NumericUpDown on the options page is sometimes lost: saving stores the old value, not the typed one. This happens with the start of the working day, for example. Saved settings should match what each box shows, so typed values stick.

Right now the options page's SaveControl reads nudStartWorkingTime.Value, nudInitClusterLevel, nudMaximum, nudMinimum and nudPort straight from Value. Under Mono, a NumericUpDown that last wrote its own text unchanged treats the next typed text, such as one digit over its "0", as its own. It then keeps the old Value. The box shows 7 but Value is still 0. I will parse the box's Text instead, clamp the result to Minimum and Maximum, and fall back to Value when the text does not parse. I prefer this to forcing a validate or focus change, because it depends on nothing about when Mono commits the text.

The helper goes in MainOptions as an internal static, so other forms can use it too. The download-settings dialog's hour and minute boxes and the chart form's nudHFrom and nudHTo have the same problem. My test sets the first NumericUpDown's Text to "7", saves, reloads, and checks that StartWorkingTime is 7 along with the other settings.